Several reports lay out tables cell by cell, each repeating the same width, alignment and border handling, and the base report class offers no common way to do it. I want the base class to write a whole table from a table-header description and a DataTable. Multi-row column headers should work, and plain column headings should appear when there are none. Column widths should shrink to fit the page, and marked data rows should print as bold heading rows with their own background color. The base class should also carry the common label/value indent. This keeps report tables consistent and cuts duplicated layout code.

Today the base report class in ValteNo.GUI.Reports holds the ProjectConfigurator and the default item-by-item writing, but nothing for tables. Reports build an RWOrphanCells themselves: they call SetParent on the Document, then AddRow and AddCell, and set widths and Borders.Visible per cell. The gbXML import report does exactly this with its own row helpers and a fixed 1.5 width. That report and probably others also repeat a 0.25 inch indent for label and value lines. I want one protected table writer and one constant for that indent.

The input is a TableHeader plus a DataTable. The header's ColData rows describe the columns through Column_Width, Header_Text, Field_ID and Cell_Align. Its HeaderRowData maps a row key to a DataTable of spanning cells. Each spanning cell carries Header_Text, Cols_Indices, V_Align and H_Align. I treat column indices as 1-based, so a spanning cell's width is the sum of its columns' widths. I order header rows by key. When HeaderRowData is empty I fall back to one row of column headings, sized by Field_ID. That assumes Field_ID matches the column's position, which I still need to check against how TableHeader is filled. Passing showHeader false skips both kinds of header.

Widths are scaled by one factor only when their sum exceeds the table width less the indent. Tables are never stretched, so narrow tables keep their designed widths. The indent parameter only reduces the space available for columns. It does not shift the table itself, and callers should know that.

Data rows take their values by position for the first columns.Count columns, aligned by Cell_Align. A row is a heading row only when the DataTable has more than columns.Count + 1 columns and the value right after the real columns is not DBNull. The value after that is converted to a UInt32 background color. A table without the two extra columns never gets heading rows, and a DBNull marker means an ordinary row. If the color value is missing or not numeric, the conversion throws, which is acceptable for a malformed table. Borders apply uniformly via the borders flag. The table allows breaking across pages and renders into Document. This needs System.Data and System.Linq imports. The constant DefaultTextIndent is 0.25 and mirrors the indent already typed by hand.

A test should pin several things. Widths shrink proportionally when the sum exceeds tableWidth minus indent, and stay unchanged otherwise. Header rows render in key order with spans summed from Cols_Indices. Column headings appear only when HeaderRowData is empty, and nothing header-like renders with showHeader false. Finally, a row counts as a heading, bold with the given back color, only when the marker column exists and is non-null.